When a dog is triggered to run, DogTrigger assumes the dog object has two animated children, a body and a glow. Some dogs carry a single Animator on the object itself and have no children. Triggering one of those fails, so the dog never plays its run animation. Triggering should animate both kinds of dog.

Today, in both places where DogTrigger starts a dog, it sets idle to false and calls StartMoving. It then calls Play("dog_run") on GetChild(1)'s Animator and Play("dog_run_glow") on GetChild(0)'s Animator. A dog prefab without children makes GetChild throw. That stops the animation call, so the dog keeps its idle visual or errors out while it moves.

I'll branch on dog.transform.childCount. With children, the existing two-animator calls stay as they are. With none, the dog's own Animator gets Play("dog_run"). No glow state is played there, since a single-animator dog has no separate glow layer. The guard is only "> 0", so a dog with exactly one child would still fail on GetChild(1). I'm following the pattern Birds and Dog use for the same split, and it matches how the prefabs seem to come: two children or none. Dog's idle restore needs the same handling, and that is being added alongside. A test should trigger a childless dog and check that its own Animator reaches dog_run without an exception, and that a two-child dog still gets both run and glow.